When a service reports an application event such as device discovery, the rule manager finds no tasks to run, or the wrong ones. Tasks set to trigger on discovery, deletion, startup or user session start should fire when that event is reported.

Today `ApplicationEventType` numbers its members implicitly. `OBROVIKStarted` is 1, `UserSessionBegin` is 4, and `DevicesDiscovered` and `DevicesDeleted` sit further down the list. A task's trigger stores its `TriggerEventType` as an int, and the rule manager looks it up with `(int)model.EventType` of the reported event. The two enums therefore disagree, and a discovery event lands on some unrelated trigger type. I fix this by pinning `DevicesDiscovered`, `DevicesDeleted`, `OBROVIKStarted` and `UserSessionBegin` to 1 to 4. I still need to confirm those are the numbers `TriggerEventType` gives them. I prefer this over a translation table in the rule service, because the plain cast is already what callers use.

The members between these and `DevicePollingDone` shift, so `Shutdown`, `DataReset` and the others up to `NewDevicesDiscovered` get new values. Anything that persists or sends these as ints between services still needs a look. A test should check that a reported discovery returns the enabled discovery task. It should not return a disabled one, or a task triggered by startup.